The tap counter label in SpawnFruits gets its text by joining an empty string to the count's own string form. This happens in two places, at startup and on each tap. The concatenation adds nothing. The label should show the count plainly, with the same visible result, so the code reads more clearly.

In the startup method and in the tap handler, countText.text is set to string.Empty plus count.ToString(). Since count.ToString() already returns a string, adding string.Empty does not change the displayed value. It only adds noise and possibly a small allocation on every tap. The fix is to assign count.ToString() directly in both places. One could instead route both assignments through a shared helper, but two one-line assignments don't justify that.

The visible text stays the same, including the initial value set before any tap. The scoretext and highscoretext labels are set to string.Empty on their own, so they are a different case and are left alone. Other places in the class or project may use the same empty-prefix habit and probably need a look, but this change is limited to the counter. A check should confirm that after start and after each tap the counter label shows exactly the current count as digits.